When a diff report spans a scene load, every object from the old scene is printed as its own "gone" line. This floods the output with noise. The scene load event already says the old scene is gone as a whole, so the report should not list each of its objects separately.

Right now, `Report` takes a fresh `Screen()` snapshot and writes out and clears `Engine.Events`. When `diff` is set, it compares the snapshot with `shown`. Any key ending in " shown" that was "True" before and is now missing from `now` gets printed as "gone". After a scene load, almost everything from the previous scene disappears at once. That produces one "gone" line per object, even though the event list already carries a line beginning with "scene: ".

I'll check for such an event before `Engine.Events` is cleared, since clearing it loses that information. Then I'll suppress only the "gone" loop when one is present. The shown/hidden/appeared lines still come from `now`, so they keep being reported, and `shown = now` still resets the baseline.

An alternative would be to drop the whole diff on a load. But that would hide objects in the new scene that appear or change state. Also, a real disappearance in the same frame as a load would go unreported. I accept that trade-off.

A test should load a scene with a diff active. It should expect the "scene: " line, no "gone" lines, and "gone" lines again on a later report without a load.